In the PDF cell layout, hidden rows are not collapsed correctly in two situations. First, when a cell is itself invisible but also carries hidden rows, its hidden rows are not carried over to the other cells. The surrounding cells keep their old row positions, or cells inside the hidden range stay in the layout. Second, a cell that starts inside a hidden column or row range lands one position too far up or left after the collapse, so it overlaps its neighbour. Rows and columns should collapse cleanly in both cases.

The clone loop calls AdjustRowVisibility for every cell whose RowVisible is false. It does this whether or not the cell itself is Visible. For a cell that is already excluded from output, that is probably the wrong treatment. Its job is only to push its row hiding onto the others: drop every cell that lies wholly inside its hidden rows, and shift or trim the rest with OffsetNumberOfHiddenRows. So I'll branch on hiddenCell.Visible. Visible cells keep going through AdjustRowVisibility. Invisible ones go through a new helper that walks the whole collection, applies ContainsHiddenRows to each target, and applies OffsetNumberOfHiddenRows to each target it keeps.

The helper removes cells from the collection the outer loop is iterating over, so index bookkeeping matters. When it removes an entry at j that is at or before the caller's i, it has to decrement i and return it, the same way AdjustRowVisibility already returns i. Inside the helper, j has to step back after each RemoveAt so the next element isn't skipped. The hidden cell itself is probably in the collection too. If ContainsHiddenRows treats it as contained, it gets removed and i drops to match. I should check that case instead of assuming it. The existing comment warns that the position of that call must not move, so the branch stays in exactly that spot.

The offset bug is in both the column and row paths, where a target starts inside the hidden range. OffsetFirst first cuts the target so it starts at hiddenCell.LastColumn + 1 (or LastRow + 1). Moving it back onto the hidden start therefore takes a shift of exactly targetCell.FirstColumn − hiddenCell.FirstColumn. The extra "+ 1" overshoots by one, placing the cell one position before the hidden range. I'll drop it in both places. The branches for targets that end inside the range, or that straddle it, are left as they are.

Tests should cover a few cases. An invisible cell with hidden rows should remove fully covered cells and shift later cells up by the hidden count. Removing cells before the current index should not skip or repeat any cell. A target starting mid-range should end up with its first column or row equal to the hidden range's first, for columns and for rows.